The client-side device manager contract has an enum of sensor/device types that stops at Sensor_SNMP. The server now reports extra kinds, including temperature state and value, connection state, humidity, voltage, smoke value and door state. The client should recognise these values instead of failing or losing data when they appear.

This is a data-contract proxy enum in the RennoNor.MitaLix.CoreServerWeb.DeviceManager namespace. Each member carries EnumMemberAttribute, and the last one is Sensor_SNMP = 14. With DataContractSerializer, an enum value that has no matching member makes deserialization throw. So any device the service reports with one of the newer kinds probably breaks the whole call on the client. I am appending seven members numbered 15 through 21 to match the server's definition. I could regenerate the whole service reference instead, but that would churn every proxy type. Hand-adding members in the same generated style keeps the change small.

The names must match the server's serialized names exactly, because the serializer matches on member names. The numbers should match too, so casts and stored ints stay consistent. The server-side enum still needs a look to confirm both, including spellings like SmokingValue. Any switch statements over this enum in the web layer may also need cases for the new values. A test should deserialize a payload carrying each new value and check that it maps to the right member.